The UI tests have two helpers that do the same job: find a named control under a form or page, searching nested controls, and cast it to the expected type. ClientWindow has a public `In<T>`, and the properties tests keep their own private `Find<T>`. Tests call one or the other, sometimes with the `ClientWindow.` prefix, so the same idea is spelled several ways. I want every test to use one shared lookup under one name, with no behaviour change and no test changed in what it checks.

Today, `ClientWindow.In<T>(Control form, string name)` calls `form.Controls.Find(name, true).Single()` and casts the result to `T`. The properties test class has a private `Find<T>(Control root, string name)` whose body is the same. The login and flow tests call `In<...>` through `using static NetExtender.Tests.ClientWindow`. The wheel and taskbar tests do the same. The properties tests sometimes write `ClientWindow.In<...>` in full, even though they also have their own `Find`. ClientWindow's `Ok(form)` uses `In` to reach "NeOKButton". The result is two copies of one lookup under two names, and a reader has to check both before trusting that they behave the same.

I'll keep the name `Find` and give the shared copy a home in `HostJobsTests`. That class already exposes `Open`, which the wheel test calls as `HostJobsTests.Open`, so it is already the shared place for host-level test plumbing. `Find` also reads better than `In` at call sites like `Find<Label>(page, "sentNumLabel")`. I'd rather not leave the helper on ClientWindow. A lookup by name has nothing to do with the client window's lifecycle, even though, being static, it already works on controls the properties tests build without a window. I'm also not keeping `In` as an alias, because that would leave exactly the duplication I'm removing.

The body stays as it is: recursive search with `Controls.Find(name, true)`, `Single()`, then a cast. That keeps the failure modes the same. A missing name or a duplicate name anywhere in the subtree still throws from `Single()`, and a wrong type still throws from the cast. No test that passes today should start failing, and no hidden mistake should start passing. The generic constraint `where T : Control` carries over too. Controls such as `NEProxyForm`, `DataGridView` and `PictureBox` already satisfy it at the call sites.

Several things have to move together. `In` leaves ClientWindow, so `Ok` has to reach the new helper. I'll write it as `HostJobsTests.Find` rather than adding another static import to that file. Every test file that uses the lookup gets `using static NetExtender.Tests.HostJobsTests`, and its `In<` calls become `Find<`. In the properties tests, the private `Find` has to go. If it stayed, the local method would hide the imported one and we'd still have two copies. The `ClientWindow.In` prefixes there become plain `Find`. `ClientWindow.Click` stays qualified in that file, since that file reaches ClientWindow members with the prefix. With the new import, the wheel test can also drop the `HostJobsTests.` prefix on `Open`. I should search the test project for any other `In<` callers I haven't covered, because removing `In` will break the build until every caller moves.

One risk comes from static imports. Both `ClientWindow` and `HostJobsTests` are imported statically in the same files. If ClientWindow, or the other statically imported `PlayedService`, still has any member called `Find`, the calls would become ambiguous. With `In` gone from ClientWindow, that should be fine, but I'll check that neither class defines a `Find` of its own.

No new test is needed. This is a rename and consolidation, and every changed line is already a test. What should hold afterwards is that the whole suite compiles with a single lookup definition and passes unchanged. That covers the dialogs driven through `Ok`, the profile add/edit/delete flows, the status and DNS pages, and the proxy save path. Together they show the shared helper finds the same controls the two old ones did.